Two problems show up in AI death and fire handling. When an AI dies and there is no local player character, the kill-credit check for the Backyard Brawl minigame can throw. Separately, when an AI's burning ends early, the on-fire visual effect can stay visible on every client. Deaths should be processed cleanly, and fire visuals should clear whenever burning stops.

On AI death, AiWander registers an assist when isAssist is set. Otherwise it reads PlayerCharacter.localInstance.playerId to decide whether the local player earned the kill. There are moments with no local player character, probably during loading, after leaving, or on a client that is spectating. In those cases localInstance is null and the dereference throws, which stops the rest of the death handling. The egg AI and the AI.Components death path use the same pattern, so all three need the same guard. I'm using Unity's implicit bool check on localInstance rather than a null-conditional, because that also catches a destroyed object.

In the fire coroutine, the early-exit branch resets onFireEndTime and fireCoroutineRunning and breaks. It never tells the other clients to hide the effect. I'll send ShowOnFireEffect(false, false) to RpcTarget.All before yield break. A test should pin down two things. Death handling must finish with no local player. The fire effect must turn off on every client when burning exits early.